In the card list used for deck editing, the remaining cost allowance shrinks too much. Each time the selected-card setup runs, the cost of every already selected card is subtracted from AllowCardCost again. After a rebuild or a refresh, the allowance no longer matches the deck's maximum cost minus the selected cards, and valid selections get blocked. The selected cards' costs should be taken off exactly once for each time the allowance is set. Separately, the level/experience calculation indexes one entry below the start of the experience tables when the level is 1, and this needs to give a sensible result.

The loop over SelectedUserCardList registers in selectedCardSpriteComponentDic the Id of each card whose Id is not -1 and not already present. When IsCostCheck is on and we are not on the PvP screen, it also subtracts each card's Cost from AllowCardCost. Nothing tracks whether that subtraction has already happened, so every pass through this setup code takes the costs off again. The allowance is set in a few places: from MC_Deck.DeckMaxCost when the DeckEdit object is found, in the block that ends by starting setupSort, and on PvP through ClearSelectedCards. Each time the list is rebuilt without one of those resets, the allowance drifts down.

The fix I want is a private flag on the component, isSelectedCostApplied, which starts false. The subtraction runs only while the flag is false, and the flag becomes true after the selected-card loop. Wherever the allowance is re-established, the flag goes back to false: right after AllowCardCost is assigned from DeckMaxCost, and in the block just before StartCoroutine(setupSort()). Another option is to recompute AllowCardCost from the deck maximum every time the loop runs. I would rather not, because the allowance comes from several sources and the PvP path deliberately manages it itself. A flag keeps the existing ownership and only stops the repeat. The condition keeps the IsShowSelectedPvPDeckMark == false check, so PvP behaviour does not change. One thing still needs a look: any other code path that assigns AllowCardCost and then expects the loop to subtract again. Such a path would need the same reset, and I should search for those assignments.

In the experience calculation, levelExpRange and levelExpMax read minExpTable[level - 2] and maxExpTable[level - 2]. At level 1 that index is -1. I will treat the previous row as 0 when level is not greater than 1, so at level 1 the range and max are just the first entries. currentExp is left as it is.

Tests should check three things. First, running the setup twice without resetting leaves AllowCardCost equal to the maximum minus the selected costs, subtracted once. Second, re-setting the allowance followed by setup subtracts again, exactly once. Third, PvP mode never subtracts. For the experience data, level 1 should return the first table entries and must not throw.